Across the PRIVALIO tag-based connection validators, the existence checks hold the repository lookup result in meaningless locals like `rs` or `s`. That makes them hard to read and to compare. Each local should be named after the entity it holds, with no change in behaviour.

In this validator, `FileExist` casts the connection and looks up `ChildEntityID` as a "File". `SupportingDocumentExist` looks up `ParentEntityID` as a "SupportingDocument". Both store the result in a local called `rs` and return false when it is null. The name says nothing about which side of the connection is being resolved or what type is expected. A reader has to look at the cast to tell the child check from the parent check. The same `rs`/`s` pattern appears in the sibling validators I'm renaming at the same time.

I'll rename the locals to `file` and `supportingDocument`, matching the casts. I'll keep `var` and the existing if/return structure instead of rewriting to the ternary style some siblings use. That keeps this a pure rename with nothing else mixed in. `modelObject` can stay as it is. The locals are method-scoped, so nothing outside needs to change. Behaviour is identical, and existing validator tests should pass unchanged. A test only needs to confirm that a missing child File or parent SupportingDocument still fails validation.